When a dragged object is flung and the finger lifts, its drift speed is not limited. The average of recent drag steps is computed and then thrown away, so a fast flick keeps the full last step. The drift should be capped at that recent average and at a configured maximum release speed.

Right now OnEndDrag sums the entries in draggingProgressAverages and divides by their count. The result, num, is then dropped, and the only thing that has effect is clearing the queue. So lastProgress, which probably drives the drift after release, keeps whatever the final frame produced. A one-frame flick can therefore send the object off at an arbitrary speed. I will clamp lastProgress to the averaged magnitude when there are samples. I will then always clamp it to maxSpeedOnRelease, so the cap holds even with an empty queue. Clamping the magnitude keeps the direction of the flick, where zeroing or replacing the vector would not.

The lerper's constant-speed step changes along with this. It now moves a fixed distance of fixedDeltaTime * dragSpeed instead of scaling by distance. Init keeps any lerper that was serialized. Only the dragging finger now fires the drag behaviour and OnDragging. A test should flick a letter quickly and check that the first frame after release still moves it, but by no more than the release limit.